The layer manager's calls for creating a group and a layer now take one more argument each. The drawing views in the shared SPCommon code that build their default layers (front row, printing profile and the others) must be brought in line with that. Each view should still get the same group, the same layers and the same default layer it gets today.

In this view, MakeDefaultLayers clears LayerManager.Groups and calls EnsureGroupExists with MAIN_LAYER_GROUP and the front-row group name. It then builds each layer through CreateOneLayer. That helper calls EnsureLayerExists with the group, id, name, colour, line style, a Dot point style and no brush. Afterwards it sets Frozen and Locked on the returned layer. Both calls now need one more value each: a number after the group name and a boolean after the brush style. I still need to check in the layer manager what those two values mean. My guess is a group ordering or position, and some per-layer switch.

I will pass 0 for the group and false for the layer, as every other default-layer builder does. I could lean on optional defaults instead, but passing the values explicitly keeps every caller the same. It also means a later change to a default cannot quietly change these views. Because Frozen and Locked are still assigned after the layer is created, the new boolean does not override them.

A test should check that after MakeDefaultLayers runs, exactly one group exists. It should also check that DefaultLayer is the lines layer and that each layer keeps its colour, style and frozen/locked state.